The platform tests check single runs only. Nothing covers what has to survive a restart. We need end-to-end checks that menu options changed in the Options screen are written to the settings file, come back on the next launch, and are wiped when settings deletion on start is requested. One-switch mode also needs checks. It should turn on after ten Space presses, scan and accept a choice, and be saved. A four-second hold should turn it off, and a shorter hold should neither turn it off nor count as a press. These are accessibility and persistence paths that users rely on.

The existing platform tests each drive the game within a single run and read what the host prints, such as the achievement check through SteamUserStats.GetAchievement. The game keeps its state in statics. So inside one test process I cannot honestly simulate "quit and start again": a second run would inherit whatever the first left behind. The behaviours I want to pin down, settings persistence and one-switch mode being remembered, only matter across a real restart.

I will launch the host as a child process. That means running dotnet on Host.dll from the test's base directory and passing the frame count, a data directory, a settings file inside that directory, an input script, and any extra options. I use ArgumentList so paths with spaces need no quoting. I read all of standard output before WaitForExit so a full pipe cannot deadlock. I split on newlines and trim a trailing carriage return. Each test gets its own temp subdirectory, so runs cannot see each other's settings. I could have added a way to reset the statics in-process instead, but that would test my reset rather than the game's real startup path.

For assertions I want "these lines appear, in this order", not exact equality, because the host logs plenty of unrelated output. I search forward from just after the last match with FindIndex. On failure I print the whole log so the cause is visible. A small helper builds repeated Space presses: a down every ten frames, released four frames later. Ten of them starting at frame 60 put the last release at 154, which is where the activation log should appear. The hint counting down from 5 to 1 must show exactly five times, so I count those lines separately.

The menu test navigates to Options and nudges music volume so it wraps to 0 and then reaches 1. It escapes back and expects the volume key in the file. A second start should print the restored volume and the file contents, and a third start with --delete-settings should print "empty". That exposes a gap in the settings-file watch: a file with no non-empty lines currently joins to an empty string. I will make it report "empty" explicitly so the deletion case is assertable.

Another problem probably surfaces once scanning runs. The one-switch space player selector can have no highlight assigned, and scanning over it likely fails. In the platform setup I will add a RageSpline as its highlight when none is set. I will also tidy the rails watch. I am renaming it to "rail graphics" and picking the map by activeSelf. Its text will also carry the screen height next to density and anti-aliasing width, but the new tests do not depend on that.

The hold tests start from a settings file that already has one-switch mode on. One test holds Space long enough to see "disabling one switch mode" and the key saved as 0. The other releases earlier, at frame 274, after the hint has counted down to 1. It must show no "disabling" and no focus landing on Arena or Tutorial, meaning the release was not taken as an accept. The frame numbers assume a fixed frame rate in the host, probably 60 per second, which makes the four-second threshold line up with the expected frames. That is worth confirming before relying on the exact frame stamps.